Several customer-screen lookups seem to ignore the arguments the screen sends. The ID-type list for a given type, and the KYC document list for a customer by source and category, should return only matching rows. Today a corporate customer's KYC documents come back even when the individual category is requested. The list should also follow the source: back-office uploads versus the app. Wrong lists put wrong documents and ID types in front of users.

Today `GETKYCDOCLIST(100, corp, 1, 1)` returns the corporate customer's "PP" document. That customer is saved as category 2, so the category argument is probably dropped before the query runs. The existing lookup test only passes because of that, and it reads `Rows[0]` without checking how many rows come back. I suspect the source argument and the ID type passed to `GetIdDetails` are ignored the same way. The sibling data methods that this batch touches have the same symptom. I still need to look at the underlying queries or procedures to confirm where each parameter is lost. The filtering belongs there, in the data layer. Filtering in the callers would leave every other consumer still getting unfiltered rows.

For tests, I'll correct the existing assertion to ask for category 2 for the corporate customer. I'll add a focused test that uses `Single()` so extra rows fail it. `GetIdDetails(100, "2")` should yield exactly "National ID card". The corporate customer should get exactly "PP" for source 1 and category 2. They should get nothing for source 2, where nothing was uploaded through the app, and nothing for category 1, because they are not an individual customer. `Cast<DataRow>()` and `Single()` need `System.Linq` imported in the test file.